The message router uses misleading names in several places. The resolve handler stores its session manager as a "workflow" session manager, although it is a plain `ISessionManager`. The session store is called a queue, the queue controller's backing field is named `List`, and the dispatcher's dequeued item is called a "peek" item. Rename these so each name matches what it holds. Behaviour must stay exactly the same.

In `ResolveHandler`, the constructor takes an `ISessionManager` named `workflowSessionManager` and stores it in `_workflowSessionManager`. The only other use in this file is the error log in the catch block, which prints its runtime type. Nothing about the type is workflow-specific, so the prefix misleads readers. I am renaming the constructor parameter and the field to `sessionManager` / `_sessionManager` and updating that log interpolation. The log text stays otherwise the same, since the type name is still formatted the same way. Dependency injection probably resolves by type, so a changed parameter name should not matter. Any caller passing it as a named argument would still need a look.

The same clean-up applies to the neighbours. In `SessionManager`, the dictionary keyed by `EClientSource` is renamed from `SessionQueue` to `Sessions`, the loop variable `id` becomes `session`, and the stray `MyRegion` region becomes `Methods`. In `QueueController`, the volatile `List` field becomes `items`. In the dispatch loop, the item from `WaitForTheNewItem` has already been removed, so it is named `queueItem` rather than `peekItem`. These are pure renames, so the existing tests should pass unchanged. A compile plus the current handler and session tests is enough to confirm it.